The receiver parameter of the XYZ extension methods `IsColinearTo` and `IsverticalTo` is named `line`, even though these methods operate on plain direction vectors, not lines. The name misleads readers and IntelliSense users about what the methods expect. It should describe the argument accurately.

Both `IsColinearTo` and `IsverticalTo` take an `XYZ` as their `this` parameter and call `CrossProduct` with `other`. `IsColinearTo` checks whether the result `IsZeroLength()`. `IsverticalTo` checks whether its length is within `tol` of 1.0. Nothing here treats the input as a line with an origin or extent. It is a vector, yet the parameter is named `line`, which suggests a Revit `Line` or a curve. I'm renaming it to `vector` in both methods and leaving the behaviour alone.

Because the parameter is the extension receiver, callers use it positionally, so renaming it doesn't break call sites. A named-argument call would be very unusual here, but a quick search for `line:` wouldn't hurt. I'm deliberately not touching the known quirks in this pass: the unused `tol` in `IsColinearTo` and the unit-length assumption in `IsverticalTo`. Those are already documented in the summaries. No new tests are needed beyond the existing ones still passing.